After importing all Outlook contacts, importing a selection of them, or synchronizing contacts between TalneVio and Outlook from the Outlook contacts form, the contact folders in the main window do not update. Users have to restart or refresh by hand before the new contacts show up. The contacts folder tree should reflect the result of these operations as soon as the form closes.

There are three handlers in OutlookContactsForm. One calls objOutlook.ImportFromOutlook with Nothing, one calls it with an importdt table of selected rows, and one calls ExportToOutlook followed by ImportFromOutlook. Each shows a StandardInformation message when the call returns True, then closes through cmdExit_Click. Nothing tells the main window that the contact data changed, so the folders keep their old contents. The fix is to call TalneVioApp.MainForm.ReloadFolders(GetType(ContactsFolder), GetType(ContactsSubFolder)) in each handler, right before cmdExit_Click. Passing those two types limits the reload to contact folders, so the whole tree is not rebuilt.

I put the call after the If block, not inside it. A False return may still mean a partial import, or in the sync case the export may have succeeded while the import failed, so reloading always is the safer choice and costs little. The call sits before cmdExit_Click, so it runs while the form is still alive. ReloadFolders probably needs to be public on the main form and able to take those types; I still need to confirm that. A test should check that after each of the three actions, new contacts appear in the contacts folders without a restart, and that folders of other types are left alone.